Some local variables in NotificationUI still use the old "p" prefix for object references (pNotificationUI in the lazy singleton accessor, pMainMenu in the sign-up and purchase click handlers), which doesn't match the plain camelCase used elsewhere. The mobile platforms popup toggle handler also gives its toggle value a -1 starting value that it never actually uses. Clean these up so the file reads consistently and carries no dead initialisation, with no change in behaviour.

Right now i() creates the prefab from "Prefab/NotificationUI", keeps it in a local called pNotificationUI, takes the NotificationUI component from it and marks it DontDestroyOnLoad. The click handlers clickEmailIOSContinue, clickPurchaseIOSSignUp and the handler just above them each call Close(), then put MainMenu.i() into pMainMenu and null-check it before calling clickSignUpAddEmail, clickSignUpButton or clickSignUp. The "p" prefix is a Hungarian-style leftover. Renaming to notificationUI and mainMenu is purely local. These are method-scoped variables, so no other file can be affected and no callers need to change.

In the popup handler, toggle starts at -1. The comment says only 0 and 1 are meaningful, and the if on pMobilePlatformsPopupDoNotShow.isOn sets it. I'm dropping the initialiser and leaving it as a plain declaration, so the compiler's definite-assignment check guards the path. That only compiles if every branch assigns toggle before it is read. From the comment and the visible if, an else branch probably sets 0, but I still need to confirm the full branch structure. If some path were left unassigned, the build would fail rather than quietly storing -1, which I'd prefer anyway.

I'm not changing field names like _instance or the pMobilePlatformsPopupDoNotShow reference. Those may be wired up in the prefab or inspector, and renaming serialized fields risks broken references. Nothing here changes behaviour, so no new tests are needed. A quick check that the project compiles and that the popup still stores 0 or 1 is enough.